Closing the full-screen note editor can lose the last edit. Text still waiting on the autosave timer is dropped when the window closes, and the task page then reloads the older note. Closing by the Close button or the title bar should keep every edit. The full-screen page should also stop offering tools that need a host to take its messages, because that window has none.

Today PushContentAsync sends "setup" to the page with only the strings, the theme variables and the spell-check language. The page cannot tell whether anyone receives its HostMessages. The full-screen window hosts a NoteEditorView with no HostMessage handler, yet the page still offers the tools that post to one. So I'm adding a fourth argument to the setup call, HostMessage is not null, and updating the doc comment to say it travels with every note like the others. The page script probably needs to accept this argument and hide those tools. That still needs a look.

The window side makes OnClosing cancel the first close, flush the editor's pending save with a bounded two-second wait, set a flag, and close again. The Close button just calls Close(), so it takes the same path. The condition lives in MainWindowLogic.ShouldSaveNoteBeforeClosing, and I still need to confirm its handling of readiness and close reason. A test should open the full-screen window, click Close, answer the flush with an autosave message, and check that the task's notes hold that content by the time Closed fires.